The export scheduler keeps two queues of pending export jobs, one for timed jobs and one for run-now requests. Jobs are added from whatever thread calls in, while a separate loop drains them, and shutdown clears them. None of this access is coordinated. A queue can be corrupted, a job can be dropped or run twice, or the loop can try to take from a queue that another thread just emptied. The queues should behave correctly when jobs are added, taken and cleared at the same time. Jobs should come out in the same order as now, with run-now jobs still going first.

Right now the scheduler loop checks `m_exportRunNowScheduleQueue.Count > 0` and then calls `Dequeue()` as a separate step. It does the same with `m_exportScheduleQueue`. `AddExportScheduleQueue` and `AddExportRunNowScheduleQueue` call `Enqueue` directly and then set `m_autoEventForLoop`. The stop path calls `Clear()` on both queues. These are plain generic `Queue<ExportSchedule>` instances, which are not safe for concurrent use, and the adders probably run on caller threads other than the loop. So an enqueue can overlap a dequeue and corrupt the internal array. Worse, the gap between the count check and the dequeue lets a concurrent `Clear()` empty the queue, and `Dequeue` then throws on an empty queue inside the loop.

I'll put a lock around each queue, using the queue object itself as the monitor, because it is private and already a per-queue field. The check and the take have to happen under one lock, so I'll add a small static helper that locks a queue and returns the dequeued item or null. The loop assigns its result to a local `nextSchedule` in the `if` / `else if` conditions. That keeps the existing priority: run-now is tried first on every pass, timed jobs only when run-now is empty. The enqueues and the two `Clear` calls in the stop branch each take their queue's own lock. I'm not switching to `ConcurrentQueue`: that would change field types other code might touch, and the lock keeps the change local. I'm also not using one shared lock for both queues. Nothing needs the two to be consistent with each other, and the loop only ever holds one lock at a time.

The important detail is that no lock may be held while an executor runs or while the loop waits on `m_autoEvent`. The helper releases the lock before the `ScheduleExecutor` is built. An enqueue during a long job therefore never blocks, and a stop request can still clear the queues. Signalling `m_autoEventForLoop` stays outside the lock, just after the enqueue. The loop only waits when both queues come back empty, so an item enqueued just before the set is still seen. Null is the "empty" sentinel. That is fine as long as no caller enqueues a null schedule, which I should check at the call sites.

For tests, I want many threads adding to both queues while the loop drains them. Every schedule should execute exactly once, and run-now items should always go before waiting timed ones. A second test should stop the scheduler while producers are still adding and confirm the loop exits without an exception from dequeuing an empty queue.